When a module has several pending post-update routines, deleting the first routine's file currently records the module as already at its installed version. If the process stops before the remaining routines run, they are skipped on the next start. The recorded version should move to the installed version only after all of a module's routines have run and their files are gone.

Right now, for each module in updaterInfos, the loop runs every updater file from oldest to newest. After each ExecuteAssembly call it records that file's version in Config.CurrentModules. Then, once File.Delete succeeds, it overwrites that entry with currentVersions for the module and calls Config.Update. This happens after every file, not just the last one. So after the first routine in a multi-file module, the config already claims the module is fully current. A crash before the later routines run means later calls compare against the installed version and probably never run them.

I'll keep a per-module counter that goes up only after ExecuteAssembly succeeds. The bump to the installed version happens only when the counter equals updaterInfo.Value.Count. This keeps the existing per-file progress recording and only gates the final bump. If any routine fails, the count never reaches the total, so the module stays at its last successful version. A test should run a module with two routines, stop after the first, and check that the stored version is that first routine's version, not the installed one.